The qualifying season reward panel breaks when a season hands out five or more rewards. The layout only knows positions for up to four items, so larger reward sets throw instead of showing. Any number of items should lay out evenly, centred, with the usual spacing.

Right now the loop over itemList sets each item's x from POS_X[totaLen - 1][i]. POS_X has rows only for one to four items, as the comment says. With five or more rewards the row index runs past the end of the table and the panel throws mid-layout. I don't want to keep adding hand-tuned rows, because that just moves the limit. Instead I'll keep the table for counts up to POS_X.Length and compute positions beyond that. The pitch comes from the last row, as the gap between its first two entries, and each item goes at (i − (totaLen − 1)/2) times that pitch, so the group stays centred on zero. The y of -40 stays as it is.

This assumes the last row has at least two entries, which a four-item row does. A test should check that counts one to four still match the table exactly. It should also check that five and more give evenly spaced x values, symmetric about zero, with no exception.